The member-type mappings between job member kinds and workbook member types are copied in several places: the example program and the import/compare and export tests. I want each mapping defined once, so the example and the tests always agree on how kinds map in each direction.

Today the example program builds one dictionary for the comparison, taking workbook types such as RoofBracing to "Horizontal Brace". It builds another for ExportDataWithBytes, taking kinds such as HorizontalBrace to "roof bracing". ImportCompareTests and ExportServiceTests each hold their own copy of the same literals. If one copy changes and the others don't, the example and the tests can quietly test different mappings. StandInJob already holds the shared fixture data: the grades A992 and A36 and the SetUp for shapes and grades. So I'll put both maps there as static readonly dictionaries, one for export and one for import, each with a doc comment saying which direction it covers.

I'm keeping two maps rather than deriving one from the other. The keys and values differ in spelling and casing ("HorizontalBrace" against "RoofBracing", "Horizontal Brace" against "roof bracing"), so a simple inversion would be wrong. The example and both test classes then point at the shared fields. The tests keep their local field names, so their bodies stay as they are. These are shared mutable dictionaries, so no test should modify them. Existing tests should keep passing unchanged.